Under Mono, printing from the time keeper gives an empty page. The document's paper size is set to the first size the printer lists, which there is a "Custom" entry of size 0. Printing should use the printer's real paper, so the time sheets come out with content on a proper page.

Right now the constructor sets printDocument1.DefaultPageSettings.PaperSize to PrinterSettings.PaperSizes[0], which assumes the first listed size is a usable one. Under Mono that first entry is a "Custom" size of 0, so the page has no area and the stub printed nothing. The margins set next, in hundredths of an inch (Bottom 50, Top 40, Left 50), sit on top of that zero-sized paper. Taking PrinterSettings.DefaultPageSettings.PaperSize is the direct answer: it is the paper the printer itself is set to. I prefer it to searching PaperSizes for a non-zero or named entry, because that would be guessing which paper the user has loaded.

The margin assignments stay as they are. The print routine elsewhere turns the margin bounds into points, so it now works from a real page size. I also plan to rework that routine to draw line by line, because under Mono text laid out in a rectangle lost its last line. A test should check that the chosen paper size has a non-zero width and height, and that a printed page actually contains text.